The Steam Workshop action menu, opened from the workshop upload/download selection, shows its entries (download, share, update or delete a model or item, plus "open crediting file") as internal identifiers such as "steam_workshop_s_download_model" rather than readable text in the user's language. The prompt above the list is already localized, so the list looks broken next to it. Every entry in this menu should show its proper localized label while keeping its icon, and choosing an entry should still trigger the same action as before.

The prompt comes from L.GetString("select_what_to_do_steam_workshop_m"), so it is translated. Each option, though, is built with ItemSelectionWindow.AddToOptionList(options, key, textureBase64), or with just a key for "open_crediting_file", and passes only a localization key and, where there is one, an icon. As I read it, the helper uses that string as the display text unchanged, so the user sees the raw key. The window has no way to tell a key that needs translating from text that is already final. I need to confirm this against the helper and the window before changing anything.

Calling L.GetString at each call site looks simpler, but I would rather not. The key string probably also serves as the entry's identity, and the result handler for selectSteamWorkshopActionEventID likely compares against it. Replacing the key with translated text would then break matching, and it would vary by language. So I am giving AddToOptionList an optional boolean, defaulting to false, that marks the string as a key to be looked up when the entry is displayed. Existing callers in other windows keep their current behaviour. Here I pass true on all nine entries. The "open_crediting_file" entry has no icon, so it needs an explicit null for the texture to reach the new argument. The entry type, and probably the rendering code in ItemSelectionWindow, must carry the flag through and resolve the text only at display time.

Edge cases: a key with no translation should fall back the same way L.GetString already does, and entries without a texture must still render correctly. A test should build this option list and check two things. Each entry's displayed label must equal L.GetString of its key. The value reported back to the handler must still be the original key. Another test should check that an entry added without the flag keeps its text exactly as given.